If the inventory is empty, opening the map and tapping or dragging on the centre inventory slot throws an exception, because the game reads an item that does not exist. Touching an empty inventory should do nothing. There should also be a test that covers this case.

In PuzzleSlotGame there are several places that read Inventory.inventory[inventoryOffset] for the centre slot with no bounds check. They cover the tap-to-select path, the tap on the right-hand strip (x > 0.855f) and the path that reads the current mouse coordinate between 0.3566879f and 0.6512739f. The code comment says this relies on UpdateInventory keeping inventoryOffset below Count whenever the list is non-empty. That assumption fails when Count is zero, because then any offset is out of range. The neighbouring slots already check their bounds, so the cleanest fix is to add the same kind of check to each centre-slot condition: inventoryOffset < Inventory.inventory.Count. I prefer this to special-casing empty inventories inside UpdateInventory. It keeps the guard next to the indexing, and it mirrors how offset + 1 is already handled. I also need to update the stale comment.

For the test, I'll extend the map test in MapTests. It opens the map with the room state p0_inv_7=0, which is probably an empty inventory. It then taps the centre slot and drags from it. The test should assert that "Exception" never appears in the output.